Loading the cash receipt container crashes with a null reference when no cash receipt event is present. The check for whether the journal transaction has a reconciled line dereferences the event's Id unconditionally. It should simply treat that case as not reconciled and let the load finish.

While populating the container, the code sets IsJournalTransactionWithReconciledLine by passing container.CashReceiptEvent.Id to the presentation service's JournalTransactionHasReconciledLineItemByBusinessEventId. The code just below already guards with container.CashReceiptEvent != null before using AccountId, so a null event is clearly an expected state. The reconciled-line lookup lacks that guard and throws first. IsFinanciallyEditable also receives the event, but it passes it rather than dereferencing it, so that call probably tolerates null. Still, I should confirm that inside the cash receipt event service.

The smallest fix is a short-circuit. When the event is null the flag becomes false and the service is never called, which matches "no event, so nothing is reconciled." I could wrap the whole block in one null check, but that would change the flow of the assignments around it, and I want this fix to stay narrow. A test should load the container with a null CashReceiptEvent and assert that there is no exception and the flag is false. A second test should check that a non-null event still gets the service's result.